The device-statistics classes for each printer model keep the printer they are reading in a field named `bx`. The name says nothing, so anyone adding or fixing a model (the Lexmark C543, the Fuji, Utax and HP models, and the rest) has to look elsewhere to learn what it holds. The field should be called `printerDevice` in every model class and in the comments that mention it. What the classes do must not change: the same SNMP queries, the same capability flags, the same counters and supplies.

Every model class does the same thing. The constructor stores the incoming `PrinterDevice` in an inherited field `bx` and logs the manufacturer, model and resolved IP. The `GetIs…` overrides write fixed flags onto `bx`. `GetFirmwareVersion` and `LoadSuppliesList` pass `bx` to `SnmpHelper`. In `LexmarkC543`, the counter method reads mono and colour totals from two OIDs, sums them, and passes `bx` to `Statistic.AddCounter`. The behaviour is correct. The only problem is the name, which is unclear and repeated across dozens of files.

I will rename the field where it is declared, probably in the shared statistics base class that `LexmarkStatistics`, `HPStatistics` and the others derive from. I will check that declaration before editing the model classes. I could leave `bx` in place and add a better-named alias property over it, but that would keep two names for one thing and the old name would stay in use. A straight rename with no alias is the clearer fix, and the compiler will flag any reference I miss.

There is one detail to get right. Each constructor's parameter is already called `printerDevice`, so after the rename the parameter hides the field inside the constructor. The assignment must be written `this.printerDevice = printerDevice`, or it assigns the parameter to itself and leaves the field null. I will use `this.printerDevice` in the constructor log line as well, so it reads the field. It is the same object, but the intent is clearer. Outside the constructors nothing shadows the field, so either form works. I will keep each file's existing style: `this.` in the Lexmark class, the bare name in the HP, Fuji and Utax classes. I will also update comments that name the field, such as the HP class summary that mentions the shared device object.

No logic changes. The Lexmark flags stay false for copier, fax and scan and true for duplex and colour. The Total counter stays mono plus colour. A useful test builds a model class with a `PrinterDevice`, calls the `GetIs…` methods and checks the flags land on that same instance. This catches the self-assignment mistake. A second test could confirm that the device passed to `AddCounter` is the one given to the constructor.